The self-check routine in the pulse form runs the UI probes, then writes its JSON reports and PNG screenshots into a "pruebas" folder under the application's base directory. It keeps that folder's path in a local variable named `test`. Inside a method that is itself a UI test, that name reads like a test object or a flag, not a directory. This confuses readers and makes later edits to the routine riskier. The variable should be named for what it holds. The behaviour must stay exactly the same: the same folder, the same file names, and the same capture sequence.

The routine first runs a JavaScript probe against `ZalsaroTest`. It saves the result and a screenshot, then shrinks the client area to 390 by 820 and records the viewport and dialog widths. Next it resets to mode 0 with `selectedMask=5` and captures the selector layout. It widens to 1180 by 850 for another screenshot, returns to the narrow size to record where the connect and update buttons sit, and finally calls `Close()`. Every one of these outputs goes through `Path.Combine` with a local called `test`. That local is built once from `AppDomain.CurrentDomain.BaseDirectory` and "pruebas", and the code creates the folder right away with `Directory.CreateDirectory`.

The trouble is only the name. `test` holds a directory path, yet it sits next to a probe script whose own short alias `t` refers to the test harness. It also lives in a method whose whole purpose is testing. Someone reading a line like `Path.Combine(test,"selector-windows.png")` has to scroll up to learn that `test` is a folder. There is also a real chance that other code in the project uses or will use the word "test" for something else. In that case, a local with this name invites shadowing or a mix-up.

I'll rename it to `folder`. The word says what the value is and stays short enough for the dense one-line statements here. I did consider bigger changes that the repeated pattern invites. One is a helper that takes a file name and either a string to write or a screenshot to capture. Another is promoting the path to a field. Both would cut the duplication, but they change the method's shape and go beyond what this task asks. A plain rename keeps the capture order, the delays and the file names untouched, so nothing about timing or output can shift.

The main edge case is completeness. The path appears in every JSON write and every PNG capture, across the Windows, viewport, selector and connection stages. If all uses are renamed, the old identifier simply disappears and the compiler catches any I miss. The one danger is if some other `test` member is visible in this class. Then a forgotten use would still compile and quietly write somewhere else. That is worth a look before and after the edit. The string "pruebas" itself must not change. The `t` inside the JavaScript probe string is a separate variable in another language and is left alone.

Nothing outside this method should need to change for the rename itself, since the identifier is local. Any tooling or documentation that reads the output files depends only on the folder name and the file names, and those stay the same. Other changes in the project go alongside this one. I should check that none of them refers to this local by its old name, or brings in a member that the new name could collide with.

A check for this should run the self-capture path and confirm that the "pruebas" directory under the base directory still gets all the same files. Those are ui-windows.json, windows.png, ui-android-viewport.json, android-viewport.png, selector-layout.json, selector-android.png, selector-windows.png, conexion-layout.json and conexion-sencilla.png. The JSON contents should match what the probes produced before. The check should also confirm that the form still closes after the last capture.